Finding the plate face nearest to a given direction is broken. For lengthen/shorten and split machinings, the code does not recognise the machining type, so their owner is never resolved and the owner comparison sees 0. When it reads the part's faces it takes its data from the wrong editor, it stops after the first face, and the plane list loops are off by one. So the "nearest face" it reports is wrong, or the lookup fails on an index error. Lengthen/shorten and split machinings should resolve their owner, and every face of the part should be considered.

In the machining switch, only some machining object types pull their owner from a define attribute, the bent-line case being one. RBCS_LENSHORT_OBJ and RBCS_SPLIT_OBJ fall into the default branch. The comment there says that leaves machOwner at 0, which is still converted and compared afterwards, so these machinings never match their real owner part. The fix is two more cases in the same pattern: read RBCS_LENSHORT_A_DEFINE / RBCS_SPLIT_A_DEFINE and take the object id RBCS_LENSHORT_P_OWNER / RBCS_SPLIT_P_OWNER. I am assuming those names follow the same convention as the bent-line ones. That is worth checking against the API, because a wrong name would fail at run time.

The face-collection part has several plain bugs. The editor is made as iEditor and given partId, but the data comes from SteelEditor.GetData(), a different object, so the body info may belong to whatever that editor last held. It should be iEditor.GetData(). The do-while ends with while (!(lngFace != 0)), which loops only when the next face is 0. That is backwards: it stops right after the first real face. It should continue while lngFace != 0.

The list loops are 1-based against a zero-based ArrayList. Running I from 1 to Count reads past the end and skips element 0. The removal loop starts at Count with the condition I2 < 1, so for any non-empty list it never runs, and the transformed planes end up appended after the originals. I'll make every loop run from 0 to Count - 1. Removal counts down from Count - 1 to 0 so RemoveAt stays in range. Calling Clear would also work, but a reverse loop keeps the code's shape. The minAngle seed and nearestIndex start at index 0 as well. Anything that reads nearestIndex afterwards will now get a zero-based value. I need to check the callers and the rest of this method to make sure nothing adds or subtracts 1 to make up for the old 1-based index.

Edge cases: if a part has no faces, myLists is empty and myLists[0] throws. The old myLists[1] would have thrown too, so that behaviour is no worse. Still, I should see whether an empty body can reach this point. A single-face part now works and gives index 0. Leaving machOwner at 0 in the default branch for other unknown types is not something I'm changing here.

Tests should cover a plate with several faces and a direction closest to a known face, including the first face, which the old loop skipped. They should also check that the transformed list holds exactly one entry per face, not twice as many. And a lengthen/shorten machining and a split machining should each resolve to their owning part.